Ticket builders created without arguments start out half set up: the header and footer lists, separator rules, column split and receipt width are not initialised. Every receipt should start from sensible defaults that follow the configured receipt width, and date-times should print in one standard full format.

Today the base ticket class only resets m_strTicket in the code just above, and it has no parameterless constructor that fills in the rest. Derived builders such as TicketBuilderPOS, which now gets a constructor taking a PosInfo and chaining to this(), depend on the base for a usable starting state. Otherwise m_listTitle and m_listFooter are probably null, and no width or rule characters are set when layout code first touches them. I want the defaults in one place so each builder doesn't repeat them.

The base constructor creates empty title and footer lists, sets '-' and '=' as the two rule characters, splits the width into four 0.25 columns and takes TicketWidth from SysCfg.m_nPrintLenCharCount. The width is read once at construction, so a config change only affects builders created afterwards. The same goes for the timestamp format: I add a shared constant, yyyy-MM-dd HH:mm:ss, so builders print dates the same way. A test should construct a builder and check four things: the lists are empty and not null, the column fractions sum to 1, TicketWidth equals the configured count, and the constant formats as expected.